On the design page, the template blocks' image cards show no picture. A DeskPlateImage placed in the page's content has no view of its own. Those cards should render through the page's existing photo preview so users can see the plaque image while designing.

In the DesignPage constructor I already set up the template style list's ItemTemplate and ItemsPanel with FuncDataTemplate and FuncTemplate. Nothing on the page maps a DeskPlateImage to a control, though. So when a template block hands one up as content, Avalonia has no template to resolve it against, and the card comes out empty or as plain text. The template settings panel takes a similar route for its own block view models, adding FuncDataTemplate entries to its DataTemplates. The image card's look is really the page's photo preview, so I'll register a page-level data template there rather than building a second preview inside the panel. That template calls BuildPhotoPlaquePreview for each DeskPlateImage.

Because it lives in the page's DataTemplates, any DeskPlateImage content under the page should pick it up. That probably includes content nested in the settings panel, as long as no closer template claims the type first. Every occurrence gets its own fresh preview control. A test should check that a DeskPlateImage placed inside the page realises the photo preview control.